The calendar control takes the list of events it shows as an IList<EventItem>. When no explicit list is set, it should fall back to the live, sorted folder view of events. The item view only offers read-only list access, so it cannot be handed over as that kind of list. The view should be usable wherever an ordinary list is expected, while staying read-only.

ItemView<T> is a sorted, live list over a view provider. It implements ICollectionView<T>, IReadOnlyList<T>, INotifyCollectionChanged and IDisposable. Its Count and indexer read from the internal items list. The calendar property getter returns eventsToShow ?? cachedEvents as IList<EventItem>, and that only works if the view is also an IList<T>. I could copy the view into a new List each time, but then the control would lose the live reloads and the CollectionChanged notifications. So I make ItemView implement IList<T> directly.

IndexOf and CopyTo are harmless, so they are public and pass through to items. Everything that would change the list is implemented explicitly and throws NotSupportedException with "The view is read-only.": Insert, RemoveAt, Add, Clear, Remove and the indexer setter. Because they are explicit, they stay off the public surface, and ICollection<T>.IsReadOnly reports true. Contains and GetEnumerator are probably already there through the existing interfaces, but I should check that. Because the IList<T> indexer is explicit, the public indexer stays the only one on the class, so having both IReadOnlyList<T> and IList<T> leaves it unambiguous. The calendar code also gets an explicit (IList<EventItem>) cast on cachedEvents inside the coalesce. A test should check that the view, used as an IList<T>, reports IsReadOnly, that IndexOf and CopyTo match the sorted order, and that every mutator throws NotSupportedException.